The printed ticket has two faults. First, the ticket number is centred only when the frame starts at x = 0. With a non-zero printX, the number lands off-centre and can fall outside the frame. Second, printing can fail when no barcode or QR code image has been loaded, because the subtext position and the frame height both read the image height directly. The number should sit centred within the drawn frame wherever that frame is placed. A missing image should be treated as having no height rather than stopping the print.

Today NumberDispX is computed as (printSizeX-printX)/2 minus half the estimated text width, where the width is printFontSize times the character count. The frame, though, is drawn from printX and is printSizeX wide. Its centre is therefore printX + printSizeX/2. The current formula subtracts printX when it should add it. With printX at 0 the two agree, which is why the example in the comment (188 wide, font 64, "12", giving 30) works. Any positive offset pushes the number left by one and a half times printX. I'll switch to printX + printSizeX/2 - printFontSize*length/2 and reword the comment so it says "centred inside the frame". The example still holds because it uses printX 0.

The second problem is bmpPrint.Height. It is read when SubTextTopline is computed, while bmpPrint still holds the barcode image. It is read again for the frame rectangle's height, when bmpPrint holds the QR image. If bmpPrint is null at either point, the print handler throws. Skipping the drawing or returning early would leave the ticket half-drawn. Treating the height as 0 keeps the layout intact: the subtext sits at pY6-10, and the frame ends at pY7. I'll update both comments to say so. The ordering note about the QR step being fetched after the subtext stays as it is, since that dependency is unchanged.

Tests should cover NumberDispX with a non-zero printX, checking that it equals printX plus the value for the printX-0 case. They should also cover a print pass with bmpPrint null at each stage, expecting no exception, the subtext at pY6-10 and a frame height of pY7.